The runtime's scene-node types are hard to read and maintain because several core types have opaque two-letter names. These are the world-space/layer type used for the worldSpace parameters and Layer, the width/height size type exposed through UM, and the X/Y scaling helpers. Their members are opaque too, such as DB and CB on the size type. I want these given descriptive names across the runtime so constructors and size calculations say what they mean. Behaviour must not change.

Right now this element's constructors take a `WJ worldSpace` parameter that defaults to `TTT.Runtime.BM.FB` when null. The game-object layer for every child transform is derived through `WJ.EB(Layer)`. The size is exposed as `public YK UM`, and the local scale is computed through `VG.BB(VG.BB(.5f))`. None of these names tell a reader that WJ is the node's layer/world space, YK is a width/height pair, or VG scales along X. Elsewhere, YK's fields DB and CB are really width and height, and WG is the Y counterpart of VG. That makes code like `new Vector3(UM.DB, UM.CB, 1f)` easy to misread.

I'll rename the types to NodeLayer, Dimensions, ScaledX and ScaledY, and give Dimensions Width and Height properties. This file only needs its type references updated. The doubled BB calls and the `?? TTT.Runtime.BM.FB` fallback stay exactly as they are, so semantics are untouched. I'm not adding aliases or wrappers beside the old names, because a clean rename keeps one vocabulary. Every consumer has to move together: the text element, the tiled panel, the quad builder, and probably other files implementing `ISceneNode.UM`. The interface declaration of UM also needs a look. Since this is purely a rename, the real check is that everything compiles. A test should pin down that computed layers, local scales and the `UM` sizes are identical before and after.